The batting-lineup screen sizes and walks its ten rows (nine batters plus the pitcher) with a general card-count constant from a catch-all macro group, while the rest of the team code is moving to the defensive-position and batting-lineup enumerations. Having two sources for the same size invites them to drift apart, which would silently misalign the lineup rows, cards and focus logic. The lineup screen should take its row count from the defensive-position enumeration, like the rest of the team code. It must show, highlight and focus exactly as it does today.

Right now the lineup UI uses MACRO.PLAYER_CARD_MAX for several things. It sizes the AttackLineUpList array of row objects and the m_PlayerCard array. It bounds the loop that finds "AttackLineUp1" onward. It bounds the loop that hides every row's "point" marker when a card is shown. It also drives SetFocusLineUp: an index one past the count returns immediately, the index one below the count is treated as the pitcher row and fetched through GetPitcher, and indices from BATTER_LINEUP.eBL_NUM_1 up to, but not including, the count minus one map to batting-order slots. The comment on AttackLineUpList says rows 0 to 8 are batters and row 9 is the pitcher, so this constant is really "number of lineup positions" wearing a generic name.

The team data code is being moved off BATTING_ORDER and the ePOS_ names onto BATTER_LINEUP and the eBPDP_ members of BPLAYER_DEF_POSITION. This screen should follow, so the lineup size comes from BPLAYER_DEF_POSITION.eBPDP_BEST_MAX rather than from the macro. That keeps the size of the starting defensive set in one enumeration. I could keep the macro and just alias it, but that leaves two names for one number, and that is exactly the drift risk I want to remove. Switching to the batting enumeration's max would also be wrong here, because these arrays include the pitcher row on top of the nine batters.

The critical point is that every use has to move together. The array sizes, both loop bounds, and the three comparisons in SetFocusLineUp all derive from the same value. If I replaced only some of them, the pitcher index (count minus one) could point at a batter row, or the find loop could overrun AttackLineUpList. The arithmetic stays as it is: the +1 early return and the -1 pitcher row keep the same meaning relative to the new constant. The position-card loop still hard-codes 10 and indexes m_PlayerCard. It should still be looked at, since it silently depends on the new size being at least ten. I also need to confirm that eBPDP_BEST_MAX really covers the ten starting positions and does not include the sub entries such as eBPDP_SUB_BATTER or eBPDP_SUB_PITCHER. If it counted those, the rows would be over-allocated and the pitcher index would shift.

Other callers of MACRO.PLAYER_CARD_MAX elsewhere in the project probably need the same treatment, or the macro may still be needed by something else. That needs a search before anyone deletes it.

A test should pin down the following. Exactly as many lineup rows are located as before, and all of them are non-null. Hiding the points touches every row without going out of range. In SetFocusLineUp, the last row resolves to the attacking team's pitcher, lower indices resolve to the matching batting slots, and the index one past the count returns unchanged.